The private delegate field that backs the OnConfigurationUpdated event is named `ih`, which says nothing about its purpose. Anyone reading the event accessors or FireParameterChanged has to work out what it holds. It should get a descriptive name, with no change in behavior.

Today the OnConfigurationUpdated event uses a private field `ih` of type ConfigurationUpdatedHandler. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. FireParameterChanged checks `ih` for null and invokes it with `this` and the changes dictionary. The name is the only problem: it is unclear what `ih` stands for. The summary comment also refers to it by that name, so the comment would stay cryptic too. I'll name the field after the event it backs. That keeps the link between field and event obvious, and I'll update the comment so it names the new field.

This is purely a rename. The accessors stay synchronized, and FireParameterChanged still reads the field without taking the lock, as the comment says. The field is private, so nothing outside the class should refer to it. Any reflection or other references in the project still need a look. Existing tests that subscribe, fire and unsubscribe should pass unchanged. A useful test would check that a subscribed handler receives the changes dictionary, and that an unsubscribed one does not.